Several local variables in LichSpawner have names that don't match what they hold. The cell chosen for a lightning strike is called spawnPosition, even though nothing spawns there. The generated cultist is called pawn2. The list of bookshelf users is called list, and its loop variable is the plural bookShelfUsers. This makes the spawning and strike logic harder to read and easy to misread. I want these names to describe their contents. Behaviour must stay exactly the same, and the naming should match the same cleanup being done in the related lightning and book-stealing code.

In LichSpawner, the tick path rolls Rand.MTBEventOccurs(5, 60f, 1f). When it fires, it looks for an unroofed cell within 4 of Position and adds a WeatherEvent_LightningStrike there. The out variable for that cell is spawnPosition. Further down, the cultist code uses spawnPosition for a real spawn cell, so the same name means two different things in one class. I'll rename the strike cell to strikeCell. The cultist cell stays spawnPosition, because a pawn really does spawn there. The cultist itself is pawn2, which only made sense beside a pawn in scope. I'll call it cultist. That covers GeneratePawn with ShamblerLichCultist, GenSpawn.Spawn, and lord.AddPawn.

In SpawnBookCrows, list holds the BookshelfUser group, and the foreach variable bookShelfUsers is plural and oddly cased while naming a single thing. I'll rename them to bookshelfUsers and bookshelfUser. The spawnAmount cap of Mathf.Min(count, 30) and the comment about counting down only on successful placements stay as they are. The search radius of 10 and the unroofed predicate also stay. The crow-placement out variable is still spawnPosition, which fits there.

These are purely local renames inside lambdas, out vars and loops, so no public surface changes. I do need to check that each new name doesn't shadow or collide with anything in the same method. strikeCell is new in the tick method, and cultist is new in the cultist method. I'll do the same strikeCell rename in CompTargetEffect_Lightning, roofed becomes rejected in Verb_CastTargetEffectLightning, and the mental-state local in the book-stealing job driver gets a shorter name, so naming stays consistent across the codebase. No test should change. The existing behaviour for strikes, cultist spawning and the crow cap is what the tests should keep pinning down, and a clean compile is the main check.